A query in the permit data layer that looks up the latest business client and the latest permit client by account number still reads from the dbo schema. Those tables are meant to be read from the coo schema, where the current permit client data is kept. The lookup should use that data so the results are correct.

The query string built in this class joins the business client (BC) and permit client (PC) rows to a record A that has CONSECUTIVE_DAYS set. It narrows each to the newest row per account through two correlated subqueries. One takes MAX(BUS_UID) from dbo.MCS_PERMIT_BUS_CLIENT where ACCOUNT_NBR matches B.ACCOUNT_NBR. The other takes MAX(ACCOUNT_UID) from DBO.MCS_PERMIT_CLIENT where it matches PC.ACCOUNT_NBR. Those two subqueries are pinned to dbo, so the "latest" UID comes from the wrong schema. That UID can differ from the one in the coo tables, or match no row at all, and then the outer rows drop out.

I'm requalifying both subquery tables to coo.MCS_PERMIT_BUS_CLIENT and coo.MCS_PERMIT_CLIENT. I'm not switching to a connection-level default schema, because the rest of the query relies on explicit prefixes. The outer FROM clause that defines BC, PC, B and A sits outside this stretch of the string, so I still need to check it points at coo too. Otherwise the subqueries would be comparing across schemas. The spelling also differs (dbo versus DBO), so I'll search the file without regard to case for any remaining dbo references in related queries. A test should run the query against data where dbo and coo have different maximum UIDs for an account, and assert that the coo row is returned.